Several comparisons in the editor's context-menu and paste code carry casts that do nothing: reference checks between exportBitmap and originalImage, and the negative-coordinate clamp on the paste point. They make simple conditions hard to read. Please simplify these conditions, in step with the same tidy-up elsewhere in the project, without changing any behaviour.

Today the "change main image" menu item shows only when at most one element is visible, exportBitmap is not null, and exportBitmap is the same object as originalImage. The helper that returns the same identity check also casts both sides to object. Further down, the paste point is clamped to 0 when location.X or location.Y is below 0f, with each coordinate cast to float first. None of these casts change the result. An int compared with 0f is promoted anyway. Object casts only matter if the bitmap's static type defines its own == operator. As far as I know, the image types do not, so plain == stays a reference comparison. I will still confirm that before dropping the casts.

I am keeping the conditions exactly as they are otherwise. That means the same count bound of 1, the same null check, and the same clamp to 0. Only the noise goes. Tests should check that the menu item appears when the click lands on empty canvas and is hidden when exportBitmap differs. They should also check that a cursor left of or above the canvas still pastes at the edge.